Snapping to a group of selected frames should use a reference value that comes straight from the group's outermost edges: left, right, top, bottom, and the midpoints between them. The current calculation goes through a merged bounding rectangle, and the result should be simpler and predictable.

Today the method starts from Rect.Empty, calls Union with each box, and reads the snap value from the merged rectangle. Center and Middle come from Left + Width / 2 and Top + Height / 2. This ties the result to Rect's rules for empty rectangles and for unions, and derives the midpoints from a width instead of from the two edges. I want each value taken directly from the extreme edges: the minimum Left and Top and the maximum Right and Bottom over the boxes. Center then becomes (left + right) / 2 and Middle becomes (top + bottom) / 2. This keeps the arithmetic in terms of the edges that other frames snap to, and drops the mutable struct accumulator.

Min and Max throw on an empty sequence. I need to confirm that the guard above, which returns double.NaN, catches every case of no boxes before these calls run. The boxes are enumerated four times, which is fine for a small selection but probably calls for a materialized collection. The default branch, which covers Left, returns left. A test should pin down, for several overlapping and disjoint boxes, the exact value returned for each SnapDirection. It should also check that a single box gives its own edges and midpoints, and that an empty set still yields NaN.